The data-access classes in SystemBase, such as the BU/department, role-user, special-management and request-option-item ones, tell CDAL how to run a command through enum values named StoreProcedure and SqlString. These names are misspelled or nonstandard. They don't match the terms .NET developers know, so the code reads oddly and is easy to get wrong. The command-type enum members are being renamed to the conventional StoredProcedure and Text. Every caller has to use the new names so the project still builds and each query runs the same way as before.

Right now every method in this class builds a CDAL, sets its CmdType, and then calls ExecBoolean, ExecReader or ExecNonQuery. Methods that call PubBUDepartmentSelDel_sp or PubBUDepartmentNewEdt_sp set CmdType.StoreProcedure. The method that takes a raw psSql string sets CmdType.SqlString. The enum is being renamed to StoredProcedure and Text, matching the System.Data.CommandType vocabulary. Once that happens, every reference to the old names stops compiling. The fix here is just a rename at each call site, and nothing about the arguments or the procedures changes.

I could keep the old members as obsolete aliases next to the new ones so callers migrate gradually. I'm not doing that. The same swap is already going through the role-user, special-management and request-option-item classes, and the other files in the change. Having both spellings around would keep the confusion alive. A clean rename lets the compiler find every leftover use. I'll map StoreProcedure to StoredProcedure and SqlString to Text one for one. I'll also watch for branches where CmdType is set inside an if/else, like the DELETE-versus-NewEdt path in the save method, so I don't miss one. Some methods in these classes receive an existing dal from the caller before setting CmdType, and those need the same treatment. I'm assuming the CDAL side keeps the same meaning for each value. That still needs a look where CDAL turns CmdType into an ADO.NET command type.

There's no behavior to test beyond the build and regression checks. A full build should show no remaining references to the old names anywhere in the project. A quick run through Exists, the single-row fetch, the psSql-driven list fetch, save (both insert and delete) and delete should confirm that the stored-procedure calls and the raw-SQL reads behave exactly as before.